The synchronization contract can only answer, one file at a time, whether a file is already synchronized or waiting in the queue. Callers need the whole set of items still missing from synchronization, answered in a single call, so they can offer or start uploading exactly those.

Right now the interface exposes IsSynchronizedOrInQueue, which takes a single IStorageFile and a defaultFolder and returns an IAsyncValue<bool>. To find what still needs uploading, a caller would have to loop over every file, fire one async check each and then join the results. That is awkward and probably slow for a large watcher list. I am adding a batch query that takes an array of SynchronizationWatcherItem and returns the storage items of those that are neither synchronized nor queued. I keep the same IAsyncValue style as the existing members. The watcher item type lives in Services.Synchronization, so the contract needs that using.

The implementing service has to gain this member, and I still need to find every implementation and test double. Edge cases are an empty input, which should give an empty array, and items that are already queued. Tests should check that synchronized and queued items are left out. They should also check that the result agrees with IsSynchronizedOrInQueue for the same files.